When the shop switches tabs or filters, the page indicator keeps showing the previous list's position and total. After moving to a new list, the indicator should show the current page of that list and count that list's pages, so players see where they are.

With willChangePage true, _PopulateImages clears the selection and moves to the new tab's first page. It never refreshes the page number display, though. Whatever was shown for the previous tab or filter stays on screen. For example, the indicator can still show the decor tab's total after the player picks the gem filter, which has fewer pages. The method redraws the images, but not the indicator. Something else must update the indicator, and nothing does on this path.

I plan to call _UpdatePageNumber(m_currentPageIndex + 1) once at the very end, guarded by willChangePage. That is better than adding it to each branch of the tab switch. By the end, whichever branch ran has already set the page index and list, and the default branch also falls through to that point. A plain redraw (willChangePage false) leaves the indicator alone. The tutorial rejections probably return early and so never reach the refresh, but I still need to check that. The test should open decor, page right, tap the gem filter, and assert that the indicator's total is now that filter's page count.